When the Sql class is built and the database file check hits a problem, nothing gets logged. Failures during that startup check should be written to the log just like errors from later operations, so that missing or unreachable databases can be diagnosed.

Both Sql constructors first build msConnString and then call ExistsDB(DataPath, DataName). Only after that do they create the OleDbConnection and finally assign _LOG_MESS from msLogPath. So anything ExistsDB wants to log runs while _LOG_MESS is still unset. It probably uses the logger when the file is missing or when creating it fails. That can mean a null reference or a lost message at exactly the moment the log matters most. The fix is to create the logger right after the connection string, before ExistsDB. In the three-argument constructor this still happens after msLogPath is set from LogPath, so the logger gets the right path. In the two-argument constructor it uses msLogPath as it already stands.

I considered guarding each logging call in ExistsDB with a null check, but that would silently drop the messages. Reordering keeps them. Creating LogMessage depends only on msLogPath, so moving it earlier should be harmless, though it still needs a look whether that constructor touches the file system. Other callers of ExistsDB outside the constructors also deserve a check. A test should build Sql against a nonexistent database and assert that a log entry appears and no exception escapes from logging.